The weather widget's web view grants the device location to any page that asks for it, including pages from other sites reached through it. Location should be granted only to the widget's own pages, and any other origin should be refused.

Today WeatherGeoChromeClient answers every OnGeolocationPermissionsShowPrompt with allow set to true and retain set to false. It does this whatever origin is passed, so the origin is never checked. The fix is for the client to know which pages belong to the widget. I'll have the constructor take those URLs as params strings and allow the prompt only when one of them shares scheme, host and port with the requesting origin. Comparing Uri.GetLeftPart(UriPartial.Authority) does that, and it ignores paths and query strings such as ?BgColor=.... If a string does not parse as an absolute Uri, it matches nothing, so the answer falls to deny. Retain stays false.

Both callers must pass their URLs. The widget view passes TabletLink and PhoneLink, and the sidebar adapter passes the item's Icon, which appears to be the sidebar page. The test should prompt with the widget's origin and with a foreign origin, and expect True, then False.